The ranking of apps by download and upload traffic comes out in the wrong order. For example, an app moving 9 can rank above one moving 10, because the entries are ordered as text. The busiest apps should be listed first, ranked by actual numeric amount, so users can trust the ranking.

Each entry in downloadList and uploadList is a string whose first semicolon-separated field holds the traffic amount. The lists are sorted with plain List.Sort, which compares whole strings culture-sensitively, so "9;..." sorts after "10;...". The loop then walks from the end of the list backwards to place the largest entries first, and that order breaks as soon as the values have different digit counts. Padding the numbers when the strings are built would also work, but it would mean changing the format wherever these entries are produced and read.

Instead I will order by Convert.ToDouble of the first field and then by the full string as a tie-breaker, which keeps equal values in a stable order. The reverse loop can stay as it is. One risk: if a field is empty or not numeric, ToDouble throws, so I should check how the entries are built. A test should confirm that 2, 10 and 9 rank as 10, 9, 2.